The Editorial Policy page header does not build: the back button and the staff-list button are created and bound inline inside the call that fills the header. The header should show the back button, the "Editorial Policy" title and the staff-list button, each wired to its command.

Right now the header passes `new Button { ... }.SetBinding(Button.CommandProperty, "BackCommand")` straight into `globalPageHeaderLayout.AddViews`, and does the same for the "group" button bound to `StaffListCommand`. `SetBinding` returns void, not the button, so those arguments are not views at all and the expression cannot compile. The title label between them is fine because it involves no binding call.

I'll create `backButton` and `staffButton` as locals, call `SetBinding` on each, then pass the locals with the label in the same order: back, title, staff. That matches how the other header pages build their views before calling `AddViews`. Those pages now pass `null` as a third view, so `AddViews` probably takes a fixed trailing slot that this page fills with the staff button. A test, or at least a build, should confirm the page compiles and that tapping each button runs `BackCommand` and `StaffListCommand`.